The cancel-request event id is defined twice in secRMMParsing: once in secRMMEventIdMap and again in a separate alias enum. The Excel workbook's event readers use the alias. We want one definition of that id, used everywhere, so the two copies can't drift apart or confuse readers.

Right now the workbook code reads each event record and checks its Id against secRMMEventIdMapCommon.SECRMM_EVENT_ID_CANCEL_REQUEST. In the first reader loop it reads the next record when the id matches. In the second loop it continues past the record. The alias enum holds only that one member, and its value is cast straight from secRMMEventIdMap.SECRMM_EVENT_ID_CANCEL_REQUEST. Its doc comment says it is the same cancel id under the name that the filtered readers use. So the two comparisons already test the same number, and behaviour does not change when they point at secRMMEventIdMap directly.

Keeping the alias and updating other places to use it would leave two names for one value. It is simpler to delete the alias enum and switch both comparisons in this file. Other code may still refer to secRMMEventIdMapCommon and needs a search; if any remains, the build breaks. A test should check that cancel records are still skipped in both readers.